When the channel manager processes a booking whose channel reference number has no reservation on record yet, the event number comes out as 0. Each such booking should instead get its own newly generated front-office event number, so that separate bookings are not grouped under a shared zero event.

In this branch the code looks up an existing event number for the channel reference through cmdTran.ExecuteScalar, with the company parameter and @RefNo set. The comment already admits the problem. When no reservation carries this reference, ExecuteScalar returns null, Convert.ToInt64 turns that into 0, and wsPmEno goes on as 0. Every first-time reference in this path then shares event number 0.

The fix is to check for 0 after the lookup and call fnGetNewFOEventNo(cmdTran) on the same transaction, so that the number comes from the same unit of work. The MODIFY branch uses an overload that takes updRes; here there is no prior reservation, so the overload that takes only the command fits better. I need to confirm that it exists and that the parameters are cleared before it runs. They are, because Parameters.Clear() comes first. A DBNull result would instead make Convert.ToInt64 throw rather than convert to 0, but a stored value of 0 would be handled the same way. A test should pin down that an unknown reference gets a new non-zero number and that a known reference still returns its existing one.